The BuildStandPanel code reads stand and controller data through opaque field names such as `adn`, `BAB`, `BB`, `adl`, and the controller's `B.B`. It is hard to tell which value is the name, price, description, appearance, or stand list. Those fields now have descriptive names across the project, and this panel needs to use them. Behaviour stays exactly as it is, including the limit check and the coin check.

The panel's show method fills several fields from the stand `O`. It puts the translated `adn` into `BB.text`, the price `BAB` through `Gra.abs.Cena` into `AAB.text`, the translated `BB` into `ABB.text`, and a sprite from `adl.GetNextBuildingSprite()` into `BBB.sprite`. It returns early when `B.GetStandsQuantity() + 1 > B.B.Count`. The coin check later compares `AAAB.BAB` against the coins held. The stand class and the controller now expose `standName`, `buildingPrice`, `description`, `appearance` and `stands`. The same rename is going through other panels, for example UpgradeStandPanel, which already uses `standName`, `description` and `appearance`. This file has to follow or it won't compile.

This is a pure rename, so I map each old name to its new one and leave all logic untouched. That covers the `> Count` comparison, the `amount <= O` interactable test, and the time string built from `GetBuildingTimeSec`. The panel's own widget fields (`AAAB`, `BB`, `AAB`, `BAB`, `ABB`, `BBB`) keep their names for now. Renaming them would also mean touching scene references, which probably needs its own check. The existing comment still says "count of B.B", so it should say `stands` instead. A test should confirm that the panel shows the same name, price, description and sprite as before. It should also confirm that the panel still refuses to open once the stand count reaches `stands.Count`.